A pager bound to the data view's PageChanged event falls out of step when the page index moves on its own. Changing PageSize sends the view back to the first page, and a Refresh after items are removed can pull the view back from a page that no longer exists. Neither raises PageChanged. Listeners should hear about every page change, not only explicit moves, so a pager always shows the page the view is really on.

Right now the PageSize setter sets pageSize, resets pageIndex to 0 and calls Refresh. Refresh rebuilds internalList, clamps pageIndex with Math.Min(pageIndex, PageCount - 1), then calls PopulatePage. Neither path invokes PageChanged, even though both can move the index, so a subscriber keeps the old page. I could route every write through a property that raises the event. But that would fire before PopulatePage has run, and in the PageSize path it could fire twice: once for the reset to 0 and again for the clamp. Instead I'll note the old index at the start of each method, compare it at the end, and raise PageChanged with NewPageIndex only if it differs. That way the event comes after the page is populated and stays quiet when nothing moved.

In the test, a handler records e.NewPageIndex. Setting PageSize to 1 while on page 1 must report 0. Then I'll call MoveToLastPage, remove the first item and call Refresh. The last page is gone, so the view clamps back one page, and the recorded value must equal view.PageIndex.